The dashboard test helpers decode HTML with HttpUtility from System.Web. That ties the test project to the full-framework web stack, and we want the tests to build and run without it. Decoding of option values and other scraped HTML must keep working as it does today.

The Option helper pulls the named select out of the page with a regex, matches the option whose text equals the wanted label, and HTML-decodes its value attribute through HttpUtility.HtmlDecode. That call is the only reason this file imports System.Web. WebUtility.HtmlDecode in System.Net does the same job for entity-encoded attribute values, so I can swap it in, replace the System.Web using with System.Net, and leave the regex logic alone. The other option, adding a compatibility package to keep System.Web, would keep the dependency we are trying to drop.

The same pattern exists in the WebFormClient helpers (form action, Text, textarea values, Attr), in the static Value helper and in the view-switcher link test, so those change together. After that, no test code should reference System.Web. Some of that code already imports System.Net, which probably only leaves an unused System.Web using to delete. The existing option and form tests should still pass, since values containing entities such as &amp; must decode the same way.